Filtering todo items by assigned user or by status doesn't work. With several users or statuses selected, the query has an IN list made only of commas. With one user selected, the query refers to a parameter name that doesn't match the one supplied. Filtered todo lists should return the matching items instead of failing.

When the todo filter builds its SQL, it loops over todoFilter.UserInfoID and todoFilter.Status. For each value it creates a numbered parameter and increments OutterIndex2 or OutterIndex3. The text for the IN clause is built in inParameter2 or inParameter1, but each step adds only the separator, either an empty string when the text is still null or a comma. No parameter name ever reaches the clause, so the multi-value branch yields something like "IN (,,)". The single-user branch is also wrong. It emits "UserInfoID = @UserInfoID0", but the user parameters are probably created as @AssignedToUserID plus the index, so the name won't bind. I still need to confirm that against the CreateParameter call in that loop.

The fix keeps the existing separator expression and appends the same name that was just created to the list. Because the counter is incremented before the append, the suffix must be the counter minus one, which keeps numbering from 0 as the comment says. The single-user case becomes @AssignedToUserID0 so it matches the first parameter. Tests should cover one user, several users, one status and several statuses, and check that every name in the generated SQL has a matching supplied parameter.